Response messages that carry a tag are not classified correctly. The command name taken from the message head keeps the "+" tag marker, so it does not match the expected bare command and the response kind is wrong. Tagged responses should resolve to the same command as untagged ones.

For Xseries_ResponseMsg, I take the first GetHeadSize() characters of StrData as the command. If the trimmed result is longer than one character, I strip ":" and "=". When Info.Header.Tag is not empty, I remove the Tag string itself, and then I remove MsgTitle if it is set. What should be left is the bare command. The trouble is probably that the Tag value is not the same text that appears in the head. The head shows the "+" marker, and removing Tag can leave that marker behind. I plan to keep the check on Tag being non-empty but remove the literal "+" instead. I will also reword the comment to say "tag marker".

One side effect is that any "+" elsewhere in the head is also stripped whenever a tag is present. That seems acceptable, since the other punctuation is already removed the same way. Untagged heads keep their "+" as before. I want a test where a tagged response head reduces to the bare command, plus one confirming that untagged and titled heads still parse as they do today.